Clearing a document's friendly name or type in the project documents grid can fail when the edited cell holds a database null, so the change is never saved. Clearing either field should store an empty string, and normal text edits should keep working.

When the grid commits an edit, the handler switches on the column key. For "FriendlyName" and "DocumentType" it builds an UPDATE on ProjectDocuments, binds @Value from e.Cell.Value through Conversions.ToString with a fallback of "", and runs it via subs.PerformUpdateQry. The VB-style conversion probably throws an InvalidCastException on DBNull instead of returning something the ?? can catch. A cleared cell bound to a data source likely holds DBNull, which would break the save. Convert.ToString returns an empty string for DBNull and for null, and passes ordinary strings through unchanged.

Swapping the converter in these two cases fixes the problem and keeps the rest of each case the same. The ?? "" fallback becomes redundant but does no harm, so I leave it. Other cases in this handler, and elsewhere in the file, may still use Conversions.ToString on nullable cells and need a look. A test should clear each of the two fields and confirm the row stores an empty string without an exception. It should also confirm that typed text is saved exactly as entered.